The business account page qualifies its framework enums by a namespace prefix in every call: component types, action types, system element types and division types. The rest of the project is moving to short enum names that resolve through shared imports. This file now stands apart from its neighbours and is likely to break once those types are only reachable through the shared imports. Bring the page in line so it uses the same short names as the other pages. What it renders and how it registers must not change.

Right now `AccountBusiness` spells out the `SmartFrameware.` prefix on every framework enum it touches. In `Initial`, the application registration builds an array of `SmartFrameware.ActionType` values: Systemic, Base, Platform and Hidden. In `Draw`, each `AdvObjectItem` constructor and each `Items.Add` or `Items.AddByDivision` call passes `SmartFrameware.ComponentType.*`, except the Profile item. That covers Toolbar, Button, Division, Banner, Clock, Form, SearchBox and Icon. The Profile item uses `SmartFrameware.SystemElementType.Profile`, and the menu's Type attribute is set from `SmartFrameware.HtmlDivisionType.NoContainer.ToString()`. Other enums in the same file, such as `HtmlButtonType`, `HtmlBannerType`, `HtmlProfileType` and `ItemAttribute`, already appear unqualified. So the file is inconsistent with itself as well as with the rest of the project.

The need comes from the wider clean-up. `AccountBlog` and `DataBaseClassic` are switching to bare `ComponentType`, `Titles`, `ItemAttribute`, `ProgramChoice` and similar names. A long per-file list of `using X = SmartFrameware.Model...` aliases is also being emptied, so type resolution is probably moving to one shared place. The aliases that existed put `ComponentType` under `SmartFrameware.Model.Enumerator`, not directly under `SmartFrameware`. Once the project relies on the shared imports, a hard-coded `SmartFrameware.ComponentType` may no longer bind to the intended type. Dropping the prefix lets this file use whatever the project-wide imports provide, the same way its neighbours do.

I could add a local alias block at the top of this file, or keep the qualifications and point them at the deeper namespace. Both would work. But they bring back exactly the per-file duplication the project is removing, and they would drift the next time a namespace moves. Using the bare names is the smallest edit. It touches only identifiers, not arguments or call order, and it matches the style already used for the `Html*Type` enums here.

The risk I need to watch is ambiguity. The old alias list mapped `ActionType` to `SmartPlatform.Model.Enumerator.ActionType`, while this file used `SmartFrameware.ActionType`. If both namespaces end up imported, a bare `ActionType` in `Initial` could be ambiguous or bind to the wrong enum. That would silently change the flags passed to `Application.Add`, or it would fail to compile. `HtmlDivisionType` appeared in that list under `SmartPlatform.Model.Enumerator.Object` as well. The menu writes `HtmlDivisionType.NoContainer.ToString()` into an attribute, so it relies on the member name, and a different enum with the same member name would still produce "NoContainer". The `Items.Add` overloads that take an `HtmlDivisionType` argument are stricter, because the type itself has to match. I still need to confirm which single definition each of `ActionType`, `ComponentType`, `SystemElementType` and `HtmlDivisionType` resolves to once the shared imports are in place.

Beyond this file, the other account and admin pages that still use the `SmartFrameware.` or `SmartPlatform.Collaboration.Platform.` prefixes should get the same treatment in the same pass. Otherwise the build breaks piecemeal. The project's shared import list also needs a look, to make sure it actually exposes these enums.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that the business application still registers with the same four action types, High security, `PlatformThemes` and the same base URL. It should also confirm that the rendered page tree is unchanged: item names, component types, the Profile system element, the Back toolbar in the non-admin branch, and the admin search form. The menu's Type attribute should still read "NoContainer".